Panel services register and unregister their close handlers with a bare magic number, 99001, in many places: the write-mail service and most other services. Nobody reading the code can tell what the number means, and a typo would go unnoticed. The close event should be referred to by one shared, descriptive name across every service.

The write-mail service calls mPanel.AddEventListener(99001, OnCloseHandler) in Start and the matching RemoveEventListener(99001, ...) in Stop. It does this next to listeners that already use named ids such as WriteMailPanel.QUERYALLFRIEND. The same literal appears in the treasure, bourse, history chat, item use and other services. Nothing ties the number to its meaning. A mismatched digit between the add call and the remove call would silently leave a handler attached.

I'll use a shared constant, DispatchEventDefine.UIEVENT_CLOSE. Per-panel constants in the style of WriteMailPanel.QUERYALLFRIEND would not fit, because the close event is common to every panel and belongs in one place. Its value must stay 99001, because the panels presumably still dispatch that id, so behaviour should not change at all. I need to check that the constant is defined with exactly that value and that whatever raises the close event uses it too. The remaining files with the literal should be converted in the same pass. A grep for 99001 afterwards should find nothing left outside the definition. The test to pin down is that closing the panel still stops the service.